The serial capture view model is not yet usable as a real window. Its packet, TX, RX and error counters change, but the bound display never updates them or their percentages. The pause-display command does nothing. Capture timestamps can come out with a microsecond part at or above one million after the offsets are applied, which makes the saved records wrong. The capture view should become a proper tool window that shows live counts, can be paused and resumed, and writes valid timestamps.

Right now the PacketCount, TxCount, RxCount and ErrCount setters only store the backing field. Nothing raises change notification, so a bound view shows the starting values and never refreshes. The percentage properties are worse off: their values depend on a count and on the packet total, but they have no setters of their own. Each setter therefore has to announce both its own name and every percentage that reads it. PacketCount is the denominator for all three, so it announces TxPercentage, RxPercentage and ErrPercentage. Each of the other counts announces itself and its own percentage. ExecutePauseDisplay has an empty body; toggling IsDisplayPaused is the smallest fix that gives the command meaning. I assume the capture loop already checks that flag, but that still needs a look.

For timestamps, the record header gets _secTimestampOffset added to ts_sec and _usTimestampOffset added to ts_usec. Nothing normalises the sum, so ts_usec can reach 1000000 or more. I would carry the whole seconds into ts_sec and keep only the remainder in ts_usec, instead of changing how the offsets are built, because the line's own value plus the offset can overflow even when each part is in range. I am assuming the fields are unsigned or never negative; negative offsets would need separate thought.

The view model now lives in ViewModelLocator as a SerialCapture instance and is bound by a new SerialCaptureWindow opened from the main window. That means Cleanup has to cover it too. In the dispatcher call I switch from App.Current to Application.Current so it no longer depends on the App subclass, which matters now that tests construct view models directly. Tests should pin a carry such as 999999 µs plus an offset rolling into the next second, the pause toggle flipping and then flipping back, and the PropertyChanged names raised by each counter.